The VEI recurrence panel has separate range tables, window boxes, rate tables and charts for lava flows, pyroclastic flows and ash fall. Only the lava set actually works. Updating the pyroclastic or ash-fall ranges still reads the lava range table and lava window. It draws on the lava chart and overwrites the lava rate table. The lava-derived rates are then stored under the pyroclastic or tephra product. Each product should use its own range table, window, chart and rate table, so that hazard runs for pyroclastic flows and ash fall use their own recurrence rates.

`actualizarGraficaRangos` takes a product string, but only passes it on to `SetVEIRateFromRange` and `Main.setTasaVEI`. Everything else in it is hard-wired to lava. The row-count guard, the points built into `s`, the `VEIx`/`VEIy` arrays and the bar chart all use `DataGridViewRangosLava` and `ZedGraphControlRangos`. `SetVEIRateFromRange` does the same with `ToolStripTextBoxVentanaLava` for the window and `DataGridViewTasaLava` for the rebuilt rate grid.

So a call with `Evaluador.FLUJOS_PIROCLASTICOS` or `Evaluador.CAIDA_CENIZAS` computes rates from the lava ranges and the lava window. It hands those rates to `Main.setTasaVEI` under the pyroclastic or tephra key. On the way it clears and refills the lava rate grid and redraws the lava chart. The product argument is honoured only at the point where the result is stored, which is the worst place for the mismatch.

The code invites one of two fixes: copy each routine three times, or wrap every control access in a `Select Case`. I prefer neither. I will resolve the controls once at the top of each method into locals. In `actualizarGraficaRangos` these are a range grid and a chart. In `SetVEIRateFromRange` they are a window text box and a rate grid. Lava is the default, with `DataGridViewRangosPiro`/`ZedGraphControlRangosPiro` or `DataGridViewRangosTefra`/`ZedGraphControlRangosTefra` swapped in for the other two products, and the window and rate controls handled the same way. The rest of each body then uses the locals. The arithmetic, the rule that `delT` falls back to 1 when the window is empty or non-numeric, and the order of operations all stay the same. That order matters, because `SetVEIRateFromRange` changes `s` in place and must still run after `VEIx` and `VEIy` are filled.

Defaulting to lava means any product string other than the two named constants behaves exactly as it does now, so existing lava callers are unaffected. The early exit on `Rows.Count <= 1` is now checked against the selected product's grid. An empty pyroclastic table therefore exits without touching anything, where it used to look at lava. The comment after the rate-grid fill says the code redraws the rate chart from "the grid just filled". I still need to look at that tail of `SetVEIRateFromRange`. If it names the lava rate chart or the lava grid directly, it needs the same per-product choice, or the pyroclastic rates will be drawn on the lava chart.

Outside this panel, the hazard-map dialog probably also needs a look. In its non-cancel branch `Main.BuildHazardMaps()` is only reached after the `Nint` and `NothingSelected` checks. With working pyroclastic and tephra rates, the maps should be built on every exit, so that call probably belongs after the `If` block. The test fixture also has to close any stray intro forms it opens, so runs stay independent.

A test should load pyroclastic ranges into the panel and call `actualizarGraficaRangos` with `Evaluador.FLUJOS_PIROCLASTICOS`. It should then assert three things. `DataGridViewTasaPiro` holds rates computed with the value in `ToolStripTextBoxVentanaPiro`. `DataGridViewTasaLava` is untouched. The evaluator's pyroclastic rates match those rows. An ash-fall case should check the same against the tephra controls. A lava call should show that the default path is unchanged.